Three ROM-loading problems need fixing, and each needs a regression test. Carts whose header chipset byte is 0x1A (SuperFX with battery) or 0xF9 (SPC7110 with clock) are not reported as coprocessor games. They should show "CoProc:SuperFX" or "CoProc:SPC7110" in the load overlay and give the usual "… is currently not supported" dialog instead of loading.

A header RAM size code of zero should show "RAM:0K" in the overlay info. Today it probably shows a non-zero size.

On a 4 MB LoROM, SRAM in bank 0x70 should be readable and writable below 0x8000, with ROM still visible from 0x8000 up.

The chipset switch in RomLoader maps case 0x05 to ROM_COPROCESSOR_RAM_BATTERY, but it has no case for 0x09 or 0x0A. Both 0x1A and 0xF9 probably reach the switch through their low nibble, so these carts are never treated as coprocessor-with-battery. I'll add 0x09 (9 adds a clock) and 0x0A alongside 0x05. I'm adding to the existing case rather than creating a new ROM type, because the downstream "not supported" path already handles that type. The test loops over both chipsets. It checks that gameInfo ends with "CoProc:" plus the name, clicks the row, and checks that the dialog body starts with the name followed by " is currently not supported". It closes the dialog each time and finally asserts that RomLoader.Instance.Loaded() is false.

In ZSNESUIInterface the RAM size is computed as 1<<code. A code of 0 gives 1, not 0. I'll treat code 0 as zero RAM and leave the shift for every other code. The test writes an image with ramSizeCode 0, hovers the row, and expects the info to start with "ROM:128K RAM:0K\n".

MainMemoryMap clears read/write bank references for banks 0x70 to 0x7d before placing SRAM. Its loop runs from sramStartPage to 15, so it clears the upper pages, where LoROM keeps ROM, and probably leaves the low pages unmapped for SRAM. I'll make it clear pages 0 to 15 minus sramStartPage instead, so SRAM lands below 0x8000. The test builds a 0x400000 image and puts 0x70 at offset 0x380000, which is where bank 0x70 offset 0x8000 maps in LoROM. It then writes and reads back two SRAM bytes at 0x700000 and 0x700001, and checks that 0x708000 still returns 0x70. I still need to check how sramStartPage is derived so the page arithmetic matches it in every case.

Separately, cheat codes from a CSV .cht can be lower case or contain a colon. The parse step in MasterExecutor should strip ":" and upper-case each code before its length check. That fix's test lives in the cheat tests.